The room module no longer builds against the current shared service types. The activity banner code reads the activity's identifier and the countdown task's identifier under names those types no longer use. It opens the invite web window with a binding type from an enum that the inter-process layer does not use. It also expects the session's master info to keep the list of activities already reported today, which that type lacks. The room module should compile again and keep its behaviour: report each activity widget display once per day, cancel the auction countdown correctly, and open the invite page with an invite binding.

The room code reports "cl_usr_activitywidgetshow" the first time an activity is shown on a given day. It does this by checking `data.ID` against `MasterInfo.ActivityIdList` and clearing that list when `ActivityDay` no longer matches the network day. The click handler reports `mark_id` from `SelData.ID`. The auction countdown cancels its task through `_auctionGiftInfoCountDownTimer.TaskId`. The invite page is opened with `WebBrowserBindingType.Invite`. The shared types have moved on: the activity data and `CountDownTask` now expose `Id`, and the web binding is expressed through `InterProcessEvent.BindingType`, which only knows None, MultiPage and ImplicitlyBind. The session master info has `ActivityDay` but no list to go with it.

I'll switch the room code to the current member names. I'll add an explicit `Invite = 4` to `BindingType` after `ImplicitlyBind = 3`, so the value is unambiguous across processes. I'll also give the master info an `ActivityIdList` of `long`. I could add `ID` and `TaskId` alias properties so the old calls keep compiling, but that leaves two names for one value in shared types, so I'd rather fix the caller. The list gets an empty-list initializer. Without it, the first `Clear` or `Contains` on a fresh master info would throw before `ActivityDay` has ever been set. The receiving side of the binding type has to treat value 4 as the invite flow. I still need to check that it does, and that nothing else still uses the old enum.

A test should pin down a few things. The widget-show event fires once per activity id per day and fires again after the day changes. `mark_id` carries the activity's `Id` as a string in both the show and the click events. Cancelling the auction timer removes the task by its `Id`, both when a new countdown replaces it and when it reaches "00:00". The invite window is created with binding value 4.